In the About dialog, clicking the tools or Welvetec link on a machine with no program able to open the address throws an unhandled error. Clicking should simply show nothing and leave the dialog open, not crash.

Both link handlers, linkLabelOutils_LinkClicked and linkLabelWelvetec_LinkClicked, pass the label text straight to System.Diagnostics.Process.Start. When the shell cannot start anything for the address, Process.Start throws a Win32Exception. Nothing catches it, so the click brings the dialog down. I'll wrap each call in a try that catches only Win32Exception and writes it with Debug.WriteLine. I catch nothing broader on purpose. An empty label text throws a different exception, and that one should still surface, because it points to a wrong label and not to a missing browser. I'll update the comment to say that. The Excel sheet viewer gets the same guard so both behave alike. Win32Exception and Debug need their namespaces imported here, which I still need to check.

A test should open the About dialog from menuItemHelpAbout and raise OnLinkClicked on linkLabelOutils with its first link. It should then check that no exception escapes and that the dialog is still visible.